When a tracer setup has no primary sweep channel and the secondary sweep channel is the surrogate, the secondary sweep should become the primary sweep whether or not biases exist. Today it does so only when there are no biases. With a current bias present, the secondary sweep is dropped and the transcribed primary sweep comes out wrong.

In the primary-sweep transcription, the code counts `original.Bias` into `countOfInparallel`. It only considers taking the primary from the secondary sweep when that count is zero, and then only if `original.SecondarySweep.Channel.Unit` equals `primarySurrogate`. So a setup with a voltage secondary sweep on the surrogate plus a constant current bias on another SMU never gets into that branch. The secondary sweep is lost. I want the surrogate-drives-secondary case to win over the bias count. That means widening the outer condition to zero biases or the secondary unit equalling the surrogate. Inside that, the existing check still separates the no-bias case where another unit is the surrogate, and that case is left alone as before.

The companion transcriber does the same bias-count check with `this.primarySurrogate`, so it needs the same widening, and its comment order should follow. Tests should cover a voltage secondary sweep plus a current bias on another SMU, with and without that bias. They should pin the resulting primary sweep's start and stop or step, and assert that the first channel definition becomes PrimarySweep.